In every year after the first, the savings-and-investment step (ifsECOSAM2AllbutFirstYear) does nothing. Government consumption, household consumption and investment never get this year's values before the later social accounting steps split them by sector and invest IGCF. Those steps then run on stale or empty final demand. Each year's final demand should grow from last year's levels with GDP, so the SAM closes year over year.

Today the body of ifsECOSAM2AllbutFirstYear is empty. GOVCON, C and IGCF therefore reach ifsECOSAM4AllbutFirstYear and ifsECO4AllbutFirstYear unset for the year. For each region I will scale last year's values by a growth factor GDP/SGDP. The denominator is floored at 0.001 with AMAX to avoid dividing by zero. SGDP has to hold last year's GDP at this point, so the year-end save next to sgdpp also needs to store SGDP(R) = GDP(R). Government consumption is the sum of sgds over the NGovExp categories times growth, floored at 0.001. Household consumption is sc times growth times mulcon, so consumption rises when household and firm savings ran above their aim and falls when they ran below. It is kept at no less than half of TotalConR times GDPPOT.

Investment closes the accounts as GDP minus C, GOVCON and last year's exports SX, plus imports SM. It is floored at 5% of GDPPOT so a large consumption figure cannot drive it negative. I am not using a separate investment function because the residual keeps the identity consistent. The first year also needs its sector splits sgspl/SISPL derived from GS and INVS so later years can reuse them. Tests should check the floors, the growth from SGDP, and that the identity holds whenever neither floor binds.